When the Customers form is opened after another view (for example an Occasional view that matched no customers) has left the shared customer listing filtered, loading fails or shows the wrong record. Opening Customers should always show the first regular customer.

Right now the Load branch calls sub_no_records(False) and sets lst_listing.SelectedIndex to 0. It then reads SelectedValue into h_lbl_id. Only after that does it check rb_regular and set bnds_cust_listing.Filter to cust_reg = 'y'. The listing's binding source is shared, so it still holds whatever filter was last used on it, such as an Occasional view or Orders › Add. If that filter matched nothing, selecting index 0 on an empty list fails. If it matched occasional customers, the id handed to sub_flt probably belongs to the wrong kind of customer.

My fix is to check the regular radio button and apply the regular filter first, before any item is read or counted. I considered clearing the filter wherever the other views leave it. That would be fragile, because any caller can leave the listing filtered. Even with regular customers there may be none, so I guard both the selection and the SelectedValue read on Items.Count > 0. When nothing is listed, I fall back to "0", which sub_flt probably shows as no record, the same way rb_regular_Click handles it. A test should show an Occasional view that leaves the listing filtered to no entries, then open Customers and expect txt_1 to show the regular customer ALPHA.